The object-tree dump looks up a GameObject's UI Image twice per node: once to name its sprite and once to report a part-fill. Both checks use C# pattern matching, which probably skips Unity's own null test, so a missing or destroyed Image may not be treated as absent. The dump should fetch the Image once and test it with Unity's null semantics. The sprite names, tints, tap markers and fill percentages it prints must stay exactly as they are, because tooling and people read this text.

Today each node in the dump builds a `sprite` string and a `fill` string. The sprite chain checks a SpriteRenderer first. It then falls back to `go.GetComponent<UnityEngine.UI.Image>() is UnityEngine.UI.Image shown`, and after that to a RawImage texture. The `fill` line calls `GetComponent<UnityEngine.UI.Image>()` again and pattern-matches it into `image`, so every visited object that gets past the SpriteRenderer check pays for two lookups of the same component. Pattern matching only checks whether the reference is null. It does not call Unity's overloaded equality, so a component Unity considers dead probably still matches. Reading `fillAmount` or `enabled` on it would then fail or report nonsense in the middle of a dump.

I will fetch the Image once into a local `image`, before the sprite expression, and use it in both places. Each place will guard with `image != null`, which goes through `UnityEngine.Object`'s equality. I considered keeping the `is` pattern and only caching the result. That would leave the null question unresolved, and the pattern variable `image` would also clash with the new local. The SpriteRenderer and RawImage branches stay as they are, since each is looked up only once.

Behaviour has to match the current output. The sprite part still requires the Image to be enabled and to have a named sprite. The fill part still ignores `enabled` and fires only when `fillAmount < 1f`, printed as a whole percent. A SpriteRenderer still takes precedence over the Image. A test should cover a node with a half-filled Image showing "[fill 50%]" and a node without an Image getting no sprite or fill text. It should also check that a disabled Image with a sprite drops the `<name>` but keeps its fill note.